When a character picks up an item from a drop and the matching inventory slot cannot take it, the item still disappears from the drop. A weapon slot may be full or already hold a weapon of that name, and the armor or backpack may be at capacity. The item should stay in the drop so it can be picked up later, and not vanish.

Right now the pickup path in this drop item calls RemoveInnerItem(inventoryItemData) on the drop before it builds the inventory item and switches on ItemType. Each case then checks capacity. For weapons it also checks that GetFirstItem(inventoryItem.Name) returns null. Only when the check passes does it PushItem and tell _dropItemMediator to remove the inner item. So when a check fails, the local list has already lost the item while the mediator was never told, and the item is gone for good. I'll move the local RemoveInnerItem call into each successful branch, just after PushItem and next to the mediator call. The drop then loses the item only when the inventory really takes it, and the local list and the mediator stay in step.

I'd like one guard at the top, but that doesn't work cleanly. The acceptance rule differs by type, since weapons have the duplicate-name check, and the type is only known after _inventoryItemFactory.CreateItem. Other item types that may fall outside these cases still need a look to see how they handle removal. For the test, I'll extend the loot test so a bot with full or duplicate weapon slots leaves "AK47" and "Glock" in drop.GetItems(), in that order.